The Group sandbox pipe setup creates each pipe by calling an instantiation helper as an extension on the prefab itself. The other activities go through the injected `instantiator`. This one should do the same, so that all pipe creation uses one instantiation path.

In the Group sandbox, a pipe is built only when `pipeVlb` has a `PipeVlb` component. The code then calls `pipeVlb.InstantiatePrefabForComponent<PipeVlb>()`, which treats the prefab as the receiver of an extension method. For "CoinsGeneric" it sets `m_OutPutPrefab` to the "CoinsDragable" element. The sibling activities (Mega sandbox, Equation quiz, EquationBond quiz) are switching from `auf` to an `instantiator` field, so this file is the odd one out. It probably relies on an extension or helper that is going away.

I'll call `instantiator.InstantiatePrefabForComponent<PipeVlb>(pipeVlb)`, passing the prefab as the argument. `instantiator` probably lives in the `TalreLin.School.Core.Activities` namespace or a base class there, so I'll add that using. I still need to check that this class actually inherits or injects `instantiator`. A test should confirm that the resulting pipe is injected and still receives the CoinsDragable output prefab.